Several test classes in the InspectSearch tests each carry their own private copy of the same plumbing. Each has a helper that runs a statement against a SQL Server system named in the configuration's connection strings, and each repeats the open-the-screen, show-the-form, pump-messages sequence. The copies have already drifted apart: the LIS one turns null parameters into database nulls, the PACS one does not. I want one shared, consistent way to do these things across the test classes, so new tests don't copy more code and the copies stop differing in behaviour.

Today the PACS/PIS test class has its own static Sql(name, sql, values). It opens a SqlConnection from ConfigurationManager.ConnectionStrings[name], binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. The LIS test class has an almost identical Sql(sql, values) hard-wired to the "LIS" connection, but it maps null to DBNull.Value. Another class keeps its own chmod import, a Param helper that inserts into xt_xtcs00, and a thin Get wrapper around Ui.Get. Every class also opens its screen the same way: Example.Program.Open(screen, args), then form.Show(), then Ui.Pump().

The problem is plain duplication, and the copies have already diverged. A PACS test passing null would fail where a LIS test doing the same would not. That is the kind of quiet inconsistency I want gone. TestData already holds the shared Oracle helpers (Exec, Scalar, Clear), so it is the natural home for the SQL Server runner, the system-parameter insert and the executable-script writer. I'll add SqlServer(connection, sql, values) there. It takes the connection-string name explicitly, so PACS, PIS and LIS all go through one method, and I'll keep the null-to-DBNull mapping from the LIS copy because it is the stricter behaviour. For the PACS class this adds null handling. None of its current calls pass null, so nothing it tests changes.

I'm not making the connection name a field or an overload per system. The PACS class already talks to two systems, PACS and PIS, in the same setup and teardown, so an explicit first argument reads clearly at every call site. It also matches how the class called its own helper. The LIS class gains the "LIS" argument at each call, which I accept for the sake of one signature.

For opening screens I'll have each Open helper call a single Ui.Open(screen, args) that does the open, show and pump together. That probably has to be added to the Ui helper class alongside Get, Call, Click and Pump, so I need to check what Ui currently offers. The Pathology test is different. It opens a screen with Example.Program.Open inside a using block and never shows it, so it keeps that direct call. Routing it through Ui.Open would add a Show it doesn't rely on.

Beyond this class, the LIS and Examsearch test classes lose their local helpers in the same pass and call the shared ones. The chmod import moves into TestData with a Script(path, body) that creates the folder, writes the "#!/bin/sh" header and sets mode 0x1ed. Column in the Examsearch class can lean on a Ui.Column helper if one is added, and its Get wrapper goes away in favour of Ui.Get directly. Once the helpers go, the System.Data.SqlClient using goes from this file; I still need to check whether System.Configuration is used anywhere else here before touching it.

Tests should pin behaviour, not the refactor. The existing PACS, PIS and LIS scenarios must still insert their T9/J9 rows, see the same reports and clean up in both setup and teardown. Shared-helper regressions would show up as setup failures across several classes at once. If I want explicit coverage of the null mapping, a LIS insert with a null hint or suggestion would exercise it.